The data objects disagree on what to call key types: this user-session class uses GUID, GUIDParent, List and ListParent, while its siblings use other names, such as SingleKey and SingleRelation, or PrimaryKey and CurrentRow. The parent user object hands this class child-load commands. Because the vocabularies differ, the shared key-type names do not line up, and a key type meant as "by parent" is not reliably understood as one. The goal is a single shared set of names, Item, Parent, ItemList and ParentList, that every data object reads the same way. Failures should also be reported with the shared aborted state.

Today the fill routine and the filter-building helper in this class both branch on enKeyType.GUID, GUIDParent, List and ListParent. The first two call FillByItem and FillByParent with the single key. The list cases call FillByItemList and FillByParentList with the ";"-separated keys. The where-clause helper builds the matching GUID or GUIDP_Utente conditions. The sibling classes branch on other member names. The parent user object sends the session commands it builds as SingleRelation or MultipleRelation. So one meaning has several names, and I can't tell from this class whether what the parent sends lands on the intended Parent branch.

The shared enum is being brought down to four meanings: Item, Parent, ItemList and ParentList. The other data objects move to the same names. The parent now sends Parent and ParentList, so this class has to test those exact names. I am renaming the cases one for one and keeping each branch's behaviour the same. Item still fills by GUID, Parent by GUIDP_Utente, and the list forms still use ";". I am not adding aliases or keeping the old names next to the new ones, because that would bring back the same ambiguity.

Two more points come with the same contract. In both catch blocks the command state is currently set to enDataObjectCommandState.ERROR. It becomes Aborted to match the shared state names. The Table property already exists with its getter and setter. It needs an Implements clause for Interfaces.IDataObject.Table so the class meets the interface's Table member. The siblings declare IDataObject(Of DataSet) for Companions. The qualified Interfaces.IDataObject name here is probably the same interface, but I still need to confirm it resolves and compiles. Any other code that still uses the old member names will also need a search.

A test should send this class commands keyed as Item, Parent, ItemList and ParentList. Each one should reach the matching FillBy method and the matching GUID or GUIDP_Utente filter. The Parent and ParentList commands the parent user object builds for its session children should actually load session rows. Forcing an exception during fill should leave the command in the Aborted state, with the "!" message in ReturnValue.